Menu option 2-I-1, the call of intermittent employees, does nothing useful today. It only shows the "not available" notice, so there is no way to record when an intermittent worker is called in. The listing at 2-I-5 shows the same notice. What is wanted is for the user to pick employees, type the start date and then the end date of the call, and have the call saved for each of them. An invalid date must be refused, with nothing saved. The calls of a period should then be listed by employee. Payroll needs these dates to pay intermittent work.

FrmTexto already has a two-step date entry for the CIPA mandate. CIPA_MANDATO_INICIO reads a DDMMAAAA date, keeps it and switches Opcao1(ELop) to the final step. CIPA_MANDATO_FINAL then writes one TABREG row per employee in mselREG. The intermittent call has the same shape: a start date and an end date on TABREG 2260/1, in data1i and data1f, which is where the 2-I-5 listing will read them. So I am adding a CONVOCACAO_INICIO and a CONVOCACAO_FINAL pair that follow the CIPA pattern rather than building a separate form. In FrmRegSel, INTERMITENTE_REGISTRO pushes CONVOCACAO_INICIO with an 8-digit prompt, and the menu handler routes through Menus_FrmRegSel instead of MSGBOX_ROTINA "0999".

The final block has to be checked before the start block. The start step renames Opcao1(ELop) to CONVOCACAO_FINAL and sets Linha = 9999. If the final block came second, the same keystroke would fall straight through into it. The start date waits in wwsNew(151) until the second step. The end date goes into wwsNew(2), and both are converted from DDMMAAAA to AAAAMMDD with Mid. The insert is done once for each of the ELselREG employees, with data2i and data2f set to '0' and the comentario 'CONVOCAÇÃO', followed by a log entry per employee. Before the inserts ELop is stepped back; afterwards a "0090" message gives the count, and LOAD_Frm200 is called.

If Data_Teste sets ERRO to "E" on either date, nothing is written and the step stays where it is. The test should cover that case: an end date of 30022024 must show "DATA INVÁLIDA" and leave no op1 = 2260 rows. It should also check that a valid call from 04032024 to 08032024 gives one row per selected employee, with op2 1 and those dates. Finally, the 2-I-5 listing needs its Frm400 case, passing 2260 to Frm400_Listagem_TabREG, so the test can confirm the names and dates appear in the printout.